When a dispatch is split into a next leg, the new leg's header is saved under a freshly generated number. The rest of the save, and whatever the caller gets back, still uses the old number, so the pieces don't match up. The container-number update should also clearly treat PC_ContNo as the column set it is meant to be.

In the insert path, the lambda passed to HelpExecSql writes a new sequence number into row["PC_NO"] from GetWbSplitSeqNoWithTrans. The local pcNo keeps the value that came in. Everything after that inside the lambda that reads pcNo, such as the TB_TransTruckDet loop, probably stamps the old value. So detail rows or the returned number can point at a PC_NO that was never inserted. The fix is to assign the generated number back into pcNo when it is written to the row, so later code reads the new one. A test should insert a next leg and check that the header and its detail rows share the new number, not the source number.

Separately, the update query for PC_ContNo passes a bare string to getUpdateQry. I want an explicit string array so the call plainly means a column list. A lone string could probably bind to a different overload or meaning. Other callers of getUpdateQry may still need a look.